When something a test does makes the program throw on its UI thread, for example in a window's event handler, the test harness does not report it to the test. Such failures should surface in the test that caused them, so tests cannot pass while the program is failing underneath.

Right now App.Run just calls form.Invoke with the delegate and returns its result. Exceptions thrown directly inside the delegate already come back through Invoke. But errors that WinForms routes to Application.ThreadException never reach the test. That covers a window's event handler raised during the message loop, such as a settings form's button click or a timer. The harness probably mirrors Program, which catches these so the loop keeps running, and so they are silently lost. New tests like the sound tests, which open LayoutSettingsForm and click buttons, need those errors to fail the test.

I'll subscribe to Application.ThreadException in the static setup before the UI thread starts, and store the exception in a static field. Then, after each Invoke in Run<T>, I'll take it with Interlocked.Exchange, which also clears it. If one was set, I'll throw it wrapped in InvalidOperationException. The exception is read on the test thread but written on the UI thread, hence the atomic exchange. I'll keep the handler in place rather than letting the exception end the loop, since one broken test would otherwise kill the shared form for every test after it. The Action overload should go through the generic Run so it gets the same check. A limitation remains: a failure from a timer firing between calls only shows up on the next Run, possibly in a later test. A test should pin down that an exception thrown from a control's event during Run makes that Run throw, with the original exception as the inner one.